The color settings file that ships with the Zniffer UI has no test proving it still deserializes into the color settings model. If someone edits the XML or the model, highlighting can break quietly: frames lose their colors or get the wrong ones. I want a unit test that loads the shipped file and checks a few representative entries.

The test file already covers the Zniffer data layer, for example a store that clears and returns empty items. Nothing there reads the UI's shipped ColorSettings.xml. That file goes through XmlSerializer into ColorSettings, whose FrameBackColors and FrameForeColors hold FrameColor entries. Those entries have optional criteria that rely on the XmlSerializer "Specified" convention, such as CrcOk with CrcOkSpecified, Speed with SpeedSpecified, and IsWakeUpBeamSpecified. If an attribute gets renamed, or a Specified flag is no longer driven by the attribute, the file still loads but the matching is wrong. I'll locate the file through StandIn.RepositoryFile, the way the project's other repo-relative reads probably do, and pull in the ZWaveZniffer.Colors namespace.

The assertions should pin down more than a successful load. The first back color is the bad-checksum rule. It must have CrcOk specified and false, and Speed left unspecified. The "Wake up beam" entry must have its wake-up flag specified. "Routed error" must carry header codes 28, 29 and 30, which proves the list parses. The first fore color must be "DarkRed". A deserialization exception fails the test without any extra handling.